The codebase still uses the old GalvoVan root namespace and Briletro names for the database context, setup counters, messages and protokolls. Everything should use the BeasBusiness namespace and Beas naming consistently, so the project reads as the Beas integration it is and mixed names stop causing confusion.

The batches repository interface currently lives in GalvoVan.Services.Repositories.Entities. It imports GalvoVan.Models.Batch and GalvoVan.Models.QcOrder.QcOrderBatchOption, and it fully qualifies GalvoVan.Models.Batch.BatchWarehouseDto in the return type of GetWarehousesAsync. This is one piece of a project-wide rename. Every file has to move together, or namespaces stop resolving. In this file I only change the namespace prefix. The member signatures and the QcOrderBatchDto contract stay as they are. I keep the fully qualified BatchWarehouseDto reference and only swap its prefix. Dropping the qualification might be tidy, but the qualification was probably there to avoid a name clash, and that clash still needs a look.

Other files need more than a prefix swap. BriletroDbContext becomes BeasDbContext, with its fields renamed in services such as PersonnelService. BriletroSetupCounters becomes BeasSetupCounters. The IBriletroMessagesRepository and IBriletroProtokollsRepository interfaces are renamed along with their DTOs. DI registrations, the csproj root namespace and any string-based type references probably need checking too. A full build is the main check. Existing tests should pass unchanged apart from updated usings.